The numbered-list drop-down control loses state. Calling SetData before the control has been laid out for the first time throws a null reference. After that, every later layout pass silently resets the user's current and transient numbering settings to defaults, so a chosen numeral type or starting number disappears on resize. Settings should exist from construction and survive layouts. Menu actions that change the data should follow the control's normal data-changed handling.

Right now `_currentData` and `_transientData` are only assigned inside `OnLayout`, next to setting `DropDownControl` and calling `SetMenuItems`. The existing comment on `SetData` admits the consequence: `_currentData.CopyFrom(data)` fails if it runs before the first layout. The summary on `OnLayout` says the other half: each layout builds new settings objects, so whatever `SetData` or the menus stored is replaced with fresh defaults whenever WinForms lays the control out again.

The fix I prefer is to initialize both fields where they are declared and stop recreating them in `OnLayout`. `SetData` already calls `CopyFrom` and the other code edits the existing instances, so the objects never need replacing. `OnLayout` keeps rebuilding the menu items, and I update its summary and drop the outdated comment on `SetData`. I'm not moving the allocation into `SetData` or adding null checks, because reads of `_currentData` in the menu handlers would still fail or lose data.

While I'm in here, three paths raise `FireEvent_DataChanged` directly: the `changed` branch, the starting-number dialog result, and the reset to `NumeralType.None`. The rest of the control probably uses `ProcessDataChanged`, which likely also updates internal state such as `_isDataChanged` before firing. I route these through `ProcessDataChanged(false)`, and I still need to check what the `false` argument means there. Tests should cover three things: `SetData` before any layout does not throw; values survive a forced `PerformLayout`; and each of the three menu paths still raises the data-changed event exactly once.